The wrapper classes check the native bridge's pending-exception state after every call, but the check reads whether the mechanism is enabled rather than whether an error is actually waiting. As a result, native failures may not surface at their source, or successful calls may throw. Each wrapper call should throw only when the native side has really stored an exception, and return its normal result otherwise.

Right now every wrapper method, such as TargetStateVector's constructor, size() and getitem(), calls into TotalStationBridge.NativeCallbacks. It then tests PendingException.IsEnabled before calling TakePendingException(). The comments around these checks say the native side records failures as a pending exception that has to be taken right after each call or it stays set. So the guard is asking the wrong question. If IsEnabled is simply true, every call probably throws or takes an empty exception. If it is false, real failures probably stay set and leak into a later, unrelated call. Either way the error is not tied to the call that caused it. The condition should be whether an exception is actually pending, which is what IsExceptionPending expresses. I still need to confirm that PendingException exposes it with matching semantics.

I'm keeping the existing pattern of checking immediately after each native call and throwing via TakePendingException. Only the condition changes, so ordering is unchanged: the constructor still checks after the base constructor has wrapped the pointer, and getitem still casts the int to TargetStateProxy only when nothing is pending. The same guard appears in TiltStateVector, TargetTypeVector, the event proxies and the listener proxy, and those all need the same fix. I'd search the whole project for any remaining IsEnabled checks. A test should show that a successful size() or getitem() returns without throwing. It should also show that an injected native failure throws from that same call, and that the following call is clean.